In the distributions-calculation form, SetAllText casts the form and each control (the contract-number label, the two static texts, the OK and Cancel buttons) to base types before calling LanguageExtensionUI.SetText. The casts are unnecessary noise. They should go, with translated text behaving exactly as before.

Right now SetAllText wraps every argument in an upcast before handing it to LanguageExtensionUI.SetText. The form goes to Obberel.UI.Form, lblContractNumber and the static texts go to Control, and cmdCancel and cmdOk go to DevExpress BaseControl. Each of these is a widening conversion the compiler already does implicitly, so the casts add nothing. They also hide which overload is really wanted. The same cleanup is going through other forms and classes, dropping redundant casts on calls like SetText, bind registration and FormatGrid. I am doing this one the same way.

The one risk is overload resolution. If SetText has overloads for both Control and BaseControl, a button passed without a cast could bind to a different overload than before. The label could too, if its type matches something more specific. I need to check the LanguageExtensionUI overload set for each argument type. It is reassuring that another form already calls SetText on its buttons without casts. A quick check that the captions still translate would confirm nothing changed.